The scratch-drawn line on the pole texture is written as fully opaque white, when it is meant to be a faint line at alpha 50 out of 255. It ends up looking identical to the solid white marks. The line should be drawn semi-transparent, as intended.

In Scratch, the loop that steps along the line calls SetPixel with new Color(255f, 255f, 255f, 50f). Unity's Color takes components in 0–1, so every channel is far above 1. When stored, that clamps to opaque white. The intent is clearly 50/255 alpha. I'll write alpha as 50f / 255f. The RGB values of 255f still clamp to 1, which is harmless, but probably worth tidying later. I keep the pixel-walking logic as it is and only fix the colour.

The existing test in SocialTests counts opaque white pixels in the 20×10 region after SetPixel and expects 5 + 4. That lumps the line's pixels in with the solid marks, so it was written around the bug. I'll split the count: 4 pixels exactly opaque white, and 5 pixels equal to Color(1, 1, 1, 50f / 255f). The check that (10, 5) is opaque white stays. Exact float equality is not needed, because Unity's Color == compares approximately.